On the touch sales page, after I select a line and press +, the selection is gone. The next + or − does nothing to that line, so the cashier has to tap the line again before every press. The selected line should stay selected across quantity changes, so that pressing + twice on the first of three lines gives quantities 3, 1, 1.

RefreshSale rebuilds the lines grid by assigning a new BindingListModel over saleOperation.Details every time the sale changes. That covers every + press, because the quantity change ends in a refresh. Assigning a new model to grdLines drops the list's selection, so the −, + and Quantity buttons lose the line they act on after one press. I could update the existing model in place rather than replacing it, but I would have to check how the list view and BindingListModel handle changes to the rows. The simpler fix is to read grdLines.Selection[0] before the model swap and call Selection.Select on it afterwards. I keep the same index only if it is still below Details.Count, because a line may have been removed. If nothing was selected, I restore nothing.

The touch page test helper needs access to the grid and a way to press the plus button. I'll expose grdLines as Lines, and add a Plus helper that finds the descendant AxisButton named btnQttyPlus and clicks it. The test taps Coffee, Tea and Water, selects row 0, presses + twice, and expects the quantities 3, 1, 1. A second + that lost the selection would leave 2 or bump a different line, so this pins down that the selection survives the refresh.